The common library does not build. The property holding the navigator configuration data set refers to storage that is never declared, and `GetMACAddress` is defined in two parts of the same partial class. The library should compile, with exactly one `GetMACAddress`, so the other projects can use it.

The `NavigatorConfiguration` property and the property after it read and write static `DataSet` fields, for example `r9siBMKjV = value` in a setter. No such fields are declared, so the compiler rejects them. I will declare two private static `DataSet` fields next to the properties, named as the accessors already expect: `euHKpfAmp` and `r9siBMKjV`. The names are unclear, but renaming them would mean touching every accessor for no gain. I am placing them right after the existing summary comment, so that doc text will attach to the first field rather than to the property. That is a small cosmetic cost.

`GetMACAddress` here duplicates the one in `GenericFunctions.8.cs`, and the C# compiler rejects two identical members in a partial class. I prefer to keep the other file's version, since the rest of the new partial files are built around it. I will fence this one off with `#if false` and a comment saying where the live copy is, rather than delete it. Its try/catch and rethrow logic then stays readable for comparison.

Other files are adjusting too, such as a `WriteFileAppend` caller passing an extra argument. Those still need a look to confirm their signatures match. A test should pin down three things: the solution builds; setting `NavigatorConfiguration` and reading it back returns the same data set, which `FillValues` relies on through its Download table; and `GetMACAddress` resolves to a single method.